The title-screen job test only watches for 400 frames. Explosions now wait one randomly drawn interval per cycle instead of re-rolling every frame, so they can arrive later. The test needs to observe long enough to catch one reliably, with counts that still match.

The test steps frame by frame. It records logo recolours, title colour changes, and when an explosion appears and disappears. It then asserts a range for the recolour count, gaps of 30–32 frames between recolours, a range for title changes, and an explosion lifetime (gone − appeared) of 120–122 frames. Previously explosionSpawner compared its timer against a fresh Random.Range(1f, 6.5f) every frame, which biases it toward firing early. It now draws nextExplosion once per cycle, so the wait can approach 6.5 s, and 400 frames is probably too short to always see an explosion appear and then vanish.

I'd rather lengthen the window than shrink the spawner's range or seed Random, because the test shouldn't bend game tuning. I'm raising the loop to 520 frames. At 30–32 frames per recolour, 120 extra frames adds about four recolours, so the range moves from 10–13 to 14–17. The slower title cycle gains about one change, so 2–3 becomes 3–4. The explosion lifetime bound stays as it is, since it doesn't depend on how long I watch.